Several small helpers in the triangle graph code, and in the triangle controller, store a computed value in a local variable only to return it on the next line. This adds noise when reading the code. Please tidy these spots so each one returns the expression directly, with no change in behaviour.

In the graph class, the `FindNearestConnectedNodeToTouch` overload that takes world positions converts the triangle position to a grid node. It then stores the result of the node-based overload, called with `ignoreRotation: true`, in `nearestNeighbour` and returns that variable. Both `IsFlipped` overloads do the same thing with an `isFlipped` local holding `!((x + y) % 2 == 0)`, or `!((coord.x + coord.y) % 2 == 0)` in the node overload. None of these temporaries is read twice or needed for debugging, so I will return the expressions directly. I could also simplify the negated equality to `!= 0`, or to a modulo check. I will leave the expressions as they are so the cleanup stays purely mechanical and easy to review.

The same pattern appears in `TriangleController`, in `GetPathForTriangle` and in the method that returns corners sorted by distance to the touch point. Other files probably have it too and need a look. Behaviour does not change, so existing tests should still pass. A check that `IsFlipped` gives the same parity results for even and odd coordinate sums would pin this down.